The form classes create their child buttons and controls through a mix of helper names, such as BuildButton, Button, InitializeControl, CreateChild, AddLayer and RegisterControl. This makes the code harder to read and search. The wanted outcome is one consistent naming for adding buttons and controls to a form, with no change in behaviour.

In FlightLogDialog and InstrumentPickerDialog, the close, play and instrument-toggle buttons are created with BuildButton. Each call passes a caption, x, y, width and a click handler, and sometimes keeps the returned PushButton for later positioning, as close_button.Left is used for the play button. Other forms already use AddButton for the same kind of call, for example InstrumentEditorForm's optionsButton. So the split is a naming gap, not a behaviour gap. I rename the calls here to AddButton and keep the arguments and return use as they are, rather than adding a wrapper that would keep both names alive.

The same pass goes through the other forms. They move to AddControl for layers, and UpdateNoticeForm moves to AddCmdButton. FormBase, and whatever class provides RegisterControl on Layer, probably need the old helpers renamed or removed, and that still needs a look. The check is mostly that everything compiles. A smoke test should confirm that each dialog still shows its buttons at the same positions and that their click handlers still fire.